The shared helper that expands environment variables in installer paths has a misspelled public name, ResolveEnvironmentVariabesInString (the "l" is missing from "Variables"). Every caller across the installer projects has to repeat the typo, which makes the helper hard to find and easy to mistype. The helper should carry the correctly spelled name, and all call sites should use it, with no change in behaviour.

The misspelled helper is InstallerUtilities.ResolveEnvironmentVariabesInString. In this file it is called twice, both times to expand the download scope setting from Constants.ConfigKey_Components_DownloadScope. One call builds abpackageScope, where the package scope directory is created. The other finds the folder that is scanned for downloaded package hashes. Both places expand the path only when it contains "%", and the comment in the file says the two resolved paths must match. Renaming each call to ResolveEnvironmentVariablesInString keeps the calls identical, so the paths still match.

I could keep the old name as an alias, but the rename is done across the other installer projects in the same step, so I would rather rename outright. The definition in InstallerUtilities still needs a look to confirm that the new name exists there. So do any callers in files I haven't checked, including the Utilities.InstallerUtilities-qualified call in the uninstall-arguments code. Any leftover caller will fail to compile, so the build itself will catch misses. The "%" guard, the GetFilePathWithMajorVersion wrapping and the catch behaviour stay as they are. A test should check that a download scope containing "%" resolves to the same absolute path in both the scope-creation and hash-collection paths.